When a data row is too short to hold the Flags1 byte at character offset 42, or that pair of characters is not valid hex, the parse throws out of the whole method and no table comes back. One truncated or corrupted row therefore throws away every good row in the input. The wanted behaviour matches the neighbouring flag fields. A bad or missing Flags1 byte should only leave that row's six Flags1 boolean columns (Alternator_Spinning through Warning_Light) empty. The rest of the row and all other rows should still be decoded and returned.

The method walks the rows and picks fixed two-character hex fields out of dr[0].ToString() by position. The block just before this one is wrapped in a try with an empty catch, and so is the field at offset 45 right after it. The Flags1 parse at Substring(42, 2) is the odd one out. If the string is shorter than 44 characters, Substring throws. If the two characters are not hex, byte.Parse with HexNumber throws. Either way the exception is not caught locally and aborts the whole method, so the caller gets no table at all. The comment above the block even states this inconsistency.

The fix is to make this block follow the same pattern as its neighbours. I'll put the Substring, the byte.Parse, and all six bit tests into a single try with an empty catch. The bit tests belong inside the try because they depend on b. If the parse fails, b would otherwise still hold the value from the earlier field, and the six columns would get wrong values instead of staying empty. I'll also rewrite the comment so it describes the guarded behaviour. I considered length-checking the string and using byte.TryParse, which would avoid exceptions. But the surrounding code uses try/catch consistently, and a different style for one field would be harder to read. The cost of an exception on a bad row is acceptable here.

For edge cases: a row shorter than 44 characters, or a non-hex pair at 42–43, now leaves Alternator_Spinning, Ramp_Up, OVCO_Latch, Leader_Follower, OVCO_Leader and Warning_Light unset for that row. I still need to check whether those columns accept DBNull and whether any consumer assumes they are always 0 or 1. Bits 6 and 7 stay undecoded, as before. Nothing else in the file needs to change.

Tests should cover three cases. A well-formed row should decode all six flags exactly as before. A row truncated before offset 44 should produce a table with that row's other fields intact and the six flag columns empty. A row with non-hex characters at 42–43 should do the same. Including a valid row alongside the bad one would confirm that one bad row no longer wipes out the whole result.